The small farm-screen banner component is called `MiniBannrtController`, which is a typo. It makes the code harder to search and read. It should carry the correct spelling, and every place that refers to it, including the tests and scene setup, should agree.

The mini banner controller sits on `LayoutRoot/Layout_Farm/MiniBanner`. Its doc comment says it follows the same selection rules as `BannerController`, but with smaller images. The class is declared as `MiniBannrtController`. The test-scene builder for `FarmScene` attaches it by the string "MiniBanner:UITexture:MiniBannrtController". The scene tests fetch it with `Get<MiniBannrtController>` so they can call `ForceBanner(0)` and `ForceBanner(1)`. The misspelling has no effect at runtime, but searching for "MiniBanner" to find the counterpart of `BannerController` turns up a name that is easy to miss.

I'm renaming the class to `MiniBannerController` and moving its file to match, since Unity expects a MonoBehaviour's file name to match its class. The string in the scene builder has to change too. The compiler won't catch that one, so a missed string would probably only show up as a failed component lookup. The existing iOS and default banner tests already cover this path. They force each banner, check the texture name, tap, and assert which layout becomes active, so they pin the rename down. Any serialized scene or prefab references to the old script probably still need a look.